The example command-line tool offers debugger jobs such as symbols, attributes and nearest-path. It has no way to try the soft debugger against a real assembly. A user should be able to run `evaluate <target.dll> <Type.Method> <ilOffset> <expression> [<argument>]...` to evaluate an expression in a stopped frame, and `children <target.dll> <type>` to list an object's children. The usage text should advertise both.

The command dispatch in this file switches on args[0] using guarded cases like `"nearest-path" when args.Length == 3`. Anything unmatched falls to the default branch, which prints the usage string and returns 2. The soft-debugger work itself lives in a separate static class, DebuggingSoft, which exposes Evaluate(dll, typeAndMethod, ilOffset, expression, arguments) and Children. So here I only need two more cases, written the same way as the existing ones and forwarding to that class, plus a new usage line.

For evaluate I need at least five args: the command, dll, Type.Method, offset and expression. Any extra args become method arguments through `args.Skip(5).ToArray()`. I pass the dll through Path.GetFullPath, because Evaluate probably derives the .pdb path from it and loads metadata by path, and a relative path is fragile there. The offset goes through int.Parse, so bad input throws rather than printing usage; that is acceptable for a diagnostic tool. Children takes exactly three args and forwards them unchanged. I also have to keep the string concatenation intact when I add the "\n" to the previous usage line.